Under Mono, test runs against the local WCF host sometimes hang: after a test reconnects, a new client session can wait forever to open. Test parallelization is already off, but the hang still occurs. Tests should connect reliably so the suite finishes instead of stalling.

The fixture's Connect method builds a new KNmCarHE and points it at "localhost" on the fixture's Port. The assembly-level comment blames both the failed ServiceHost.Open and the session that never opens on parallel test classes opening and closing hosts at once. Parallelization is disabled, though, and a session can still hang. The more likely cause is the finalizer thread. When a test reconnects, the old client's channel is left unreferenced. If Mono finalizes it while the new session is being set up, the new session can block forever.

The least intrusive fix is to force a GC.Collect followed by GC.WaitForPendingFinalizers at the top of Connect, before the new client is created. That way any abandoned channels are finalized first, and nothing is finalized in the middle of opening. The alternative is to have every test dispose or close its old client explicitly. That touches each test, and a missed one would bring the hang back.

The assembly comment also needs correcting. It should say that parallelization guards only against concurrent ServiceHost.Open throwing, and the session hang should be explained where it is handled, in Connect. A regression test should reconnect several times in one test and confirm that each new session opens without hanging.